Fishing generates heap garbage because the experience scaling state is rebuilt as a new object on every physics step while the float is out. This state should be tracked without per-frame allocations, and experience scaling for a reel must behave exactly as it does today.

Today FloatScope keeps the active reel in a static field holding a sealed class with Player and FishOnLine. ScaleFor treats null as "no reel in progress" and returns the factor unchanged for other players. The FishingFloat.FixedUpdate patch probably sets up a fresh Reel around each step, so each physics frame allocates a small object. That adds garbage-collector churn for no benefit.

I'll make Reel a private struct and hold it as a nullable Reel. That keeps null meaning "no reel", so ScaleFor's early return still works, and it only needs to read through .Value. I could instead keep a single class instance and mutate it, but then I'd need a separate flag for "inactive". The nullable struct keeps the existing shape. I still need to check the FixedUpdate prefix and postfix so they assign and clear the field as a value. Tests should cover three cases. With no reel, ScaleFor returns the factor. For a different player it also returns the factor. For the reeling player it scales by ReelScale using the right FishOnLine.